The send-mail page uses whatever sender name and address the user types into the form as the mail's From. A member's outgoing mail should always come from their own name and registered address. Whatever the user enters in the form should only control where replies go.

Right now the page copies Send_From and Send_FromName straight into MailSender.From and FromName. So the From header carries any name and address the visitor types. I want the sender to be the logged-in member, so I'll use FC.UserEmail and FC.UserName instead. The SOAP SendMail entry point needs the same treatment, with uc.UserEmail and uc.UserName replacing the first two fields of the payload. I could drop the form field entirely, but users may still want replies to go elsewhere. So I'm giving MailSender a ReplyTo property and filling it from Send_ReplayTo. MailSender only adds a Reply-To address when the value is non-empty, so leaving the field blank keeps today's behaviour.

The tests should post a different From and FromName, for example boss@example.com and Boss. They should then assert that the sent mail's From line still shows the member's own name and registered address. This applies to both the page and the service. Probably worth checking that a malformed reply address doesn't throw during send.